When a child property is removed or replaced in a property-tree list, the grid computes the wrong row position for the removed rows. The row indices end up out of step with what the grid displays. Removing or replacing a child should drop exactly that child's rows, so that the rows after it keep consecutive, correct indices.

In the Remove/Replace branch of the collection-changed handler, I take oldLocalIndex from the previous sibling's LocalRowIndex. That value is where the sibling's rows start, not where they end. The removed child's rows begin after every row the previous sibling occupies, so the offset is too small by that sibling's VisibleCount. This is worst when the sibling is expanded and has several visible rows. Removing the first child still falls back to offset 1, and that part stays as it is. The fix is to add the previous sibling's VisibleCount to its LocalRowIndex, read before reindexing, just as the comment says.

This probably needs to match how the Add path places new rows, and I should check that path too. A test should remove or replace a child that comes after an expanded sibling. It should check that the row names are right and that the RowIndex values still run consecutively from zero.